Two compute tests build view models, a results view and a damping definition view, that register on the global WeakReferenceMessenger. Nothing unregisters them when the test finishes, so they can stay subscribed and react to messages sent by later tests. Each test's views should stop listening once that test is done, which keeps tests isolated and their outcomes independent of run order.

Right now Dispose unregisters the project, the test instance itself and the compatibility handler from WeakReferenceMessenger.Default, and then deletes the temp directory. The ResultsViewVM and DampingDefinitionViewVM that the tests create are only locals. They probably register for messages in their constructors, and the messenger holds them weakly, so they stay subscribed until the garbage collector happens to reclaim them. Until then they can pick up notifications that later tests send and disturb shared state. That leak is nondeterministic, which makes it the worst kind.

I'll keep a list of objects on the fixture, add each view to it as soon as it is constructed, and in Dispose call UnregisterAll on every entry along with the existing calls. Having the list also holds the views strongly for the whole test, so they can't drop out of the messenger partway through. Guessing which message types each view subscribes to and unregistering those one by one would be fragile. Wrapping each test in try/finally would repeat the same cleanup in every test. A test that creates no views leaves the list empty, so Dispose does nothing extra. A check that a view which has been let go no longer receives a broadcast message would pin the fix down.